When an object touches several meshes of another model in the same frame, the collision response steps it back and reverses it once per touching mesh, so two hits cancel out and the object keeps going. The bounce should happen exactly once per collision check. Separately, ray-versus-model tests miss any model that has been moved away from the origin, which breaks line-of-sight checks.

In both response paths, CheckAndResponse and the floor sphere-versus-box one, meshID1 is bumped for every mesh pair that intersects, and each hit rewrites c1's Position and Velocity. An even number of touching meshes leaves c1 with its original velocity, and the position is pushed back and then forward again. I want to keep recording every touching mesh index on both models and keep setting CollisionDetected, but apply the step-back and reversal only on the first hit. meshID1 is probably initialised so that the first increment lands on 0, which lets me guard the response on meshID1 == 0 instead of adding a separate flag. I still need to confirm where meshID1 is incremented in the floor path. A test should move a multi-mesh model into a shot that touches two meshes, then check that the recorded indices are 0 and 1 and that position and velocity end up reversed exactly once.

In RayIntersectsModel, invertedMatrix is computed but never used. The world-space ray is tested against model-space triangles, so a translated model is missed. I will carry the ray into model space: its position with Vector3.Transform and its direction with TransformNormal, so translation does not affect the direction. A test should use a model translated far along X. A ray aimed at it should hit, and the reported vertex should probably fall near the model's world position. A ray through the origin should miss.